The importer window's volume handling uses two inconsistent notions of "lowest volume." The slider is bounded by the declared minimum volume constant. Muting, and the clamp in the volume callback, use a bare zero instead. If the minimum ever differs from zero, mute and clamping would disagree with the slider's range. Readers also have to check by hand that the two match. Please make muting and clamping use the same lower bound as the slider. While there, tidy the surrounding casts that do nothing, so the volume and capture-time code reads plainly.

In several places, when the speaker image collapses, the window calls analogDeviceImporter.PutVolume(0) if isCapturing is true. That happens in the two toggle handlers, the mute path that also calls host.pVolumeControl.SetMute(true), and one more branch further down. The IVolumeCallback handler clamps the incoming volumeValue to MAX_VOLUME_VALUE on the high side, but on the low side it compares against a literal 0 and assigns 0. Meanwhile the slider initialisation sets Minimum from MIN_VOLUME_VALUE. So the lower bound is stated as a named constant in one spot and as a magic number everywhere else. That only holds together by coincidence.

The fix is to use MIN_VOLUME_VALUE wherever the code currently means "lowest volume" by writing 0. I considered leaving mute as a hard zero on the grounds that mute means silence, not minimum. But the slider already treats MIN_VOLUME_VALUE as the floor the device is driven to, so sending anything else while muted would leave the device below the range the UI can show. If the constant's value is zero, behaviour does not change. If it is not, this is the intended correction. Before relying on that, I still need to check that PutVolume's parameter type accepts the constant without narrowing.

The casts are the other half. sliderVolumeSize.Minimum, Maximum, SmallChange and LargeChange are doubles, so the (double) casts on the constants are redundant because the numeric constants widen implicitly. The same applies to the (double) on volumeValue when it is assigned to sliderVolumeSize.Value. uint capturingTime = (uint)MAX_CAPTURE_TIME should compile without the cast, provided MAX_CAPTURE_TIME is a uint or a non-negative constant that fits. I should confirm its declaration rather than assume. In the destination-folder code, loadDestinationFolders[result] is accessed through "as LoadDestinationFolder" before IsWatched is set. If the collection is already typed to that class, the as-cast is noise. It also hides a would-be null result, so direct indexing reads better and fails more honestly. That depends on the collection's element type, which I need to check.

Edge cases are mostly in the clamp. The comparison must stay strictly less-than MIN_VOLUME_VALUE, so a value exactly at the minimum passes through unchanged. The order with the MAX_VOLUME_VALUE branch should stay as it is. m_Volume is still assigned the clamped value afterwards, so later slider initialisation from m_Volume stays within range.

A test should check three things. A callback value below the minimum should land on MIN_VOLUME_VALUE in both the slider and m_Volume. A value at the minimum should pass through untouched. Muting during capture should call PutVolume with MIN_VOLUME_VALUE. The capture-time default should remain MAX_CAPTURE_TIME when chkIsSetImportTime is unchecked.